Several enums in the legacy service stub types, such as PackageCalculationRule, PerformerReplicationErrorTypes and PerformerReplicationResultTypes, have no members at all. Their default value therefore has no name. This probably breaks XML serialization of any type that carries one of these enums. Each of them needs a named default value so the stubs can be used.

Right now PackageCalculationRule, PerformerReplicationErrorTypes and PerformerReplicationResultTypes are declared with empty bodies and marked with XmlTypeAttribute. C# accepts that, but every instance still holds an underlying integer, and 0 is the default. As far as I understand, XmlSerializer writes enums by member name and rejects values that have no name. So a field of one of these types probably can't be serialized even when it holds only its default. The same pattern shows up in the other service namespaces, so I'm fixing them all together.

I'll give each empty enum a single Undefined member. As the first member it implicitly gets 0, which matches default(T) without needing an explicit value. Filling in the real members would be better, but I don't know them from this code. Making every field nullable would touch far more places. Enums that already have members, like ValidaConsumoResultadoEnum, I'm leaving alone. A test should serialize a default value of each of these enums with XmlSerializer and check that it round-trips as Undefined.